When a file pattern ends with a placeholder, as in "report_{lot}", the value pulled from a matching file name like "report_L9" is wrong. The placeholder should capture everything up to the end of the name, so the posted Lot field reads "L9".

This method finds where a placeholder's value ends in the file name. It takes the part of the pattern that follows the placeholder. When that remainder contains no "{", it returns fileName.IndexOf(patternAfter). For a pattern like "keyence{n}.csv" that works, because the remainder is ".csv". When the placeholder closes the pattern, though, the remainder is the empty string, and IndexOf("") returns 0. The end position then comes out at the start of the name, before the value even begins, so the extraction probably yields nothing or fails.

I'll special-case the empty remainder and return fileName.Length, so the value runs to the end of the name. I don't want to change the non-empty path, since literal suffixes like ".csv" still rely on IndexOf. A test should listen on "report_{lot}", drop in "report_L9", and assert that it is sent with Lot equal to "L9".